On the second tutorial screen, the fading copy of a text element does not start on top of the text it copies. It appears somewhere else and then drifts toward its target, which looks broken. It should start exactly over the source text and move from there.

The method instantiates the source's "Text" child. It passes GOfrom's RectTransform anchoredPosition as if it were a world position, then parents the copy under GOTutScreen2 with worldPositionStays false. The starting point is therefore the anchored value read as a local offset, not where GOfrom sits on screen. The iTween MoveTo then heads to GOto.transform.position, which is a world position. Start and end are in different spaces, so the copy jumps before it moves.

The smallest fix is to set the copy's transform.position to GOfrom.transform.position right after SetParent. Then both ends of the tween are world positions, the same space MoveTo uses. I would rather do this than change the Instantiate argument or parent with worldPositionStays true. Those would still depend on how the two parents' anchors and scales relate, and GOTutScreen2 may be mid-slide. A test should check that, at the first frame, the copy's world position equals GOfrom's.